In "Ekip Takip", tapping a team opens its activity list, but the list shows the wrong jobs. For Servis Ekibi it shows the pending job 1002, and for Kurulum Ekibi it shows the closed job 1003. Meanwhile the team list shows counts of 1 and 0. The list opened from a team should leave out closed work and show that team's open jobs, so it agrees with the count on the team row. Only then can users redirect the activity they actually need to handle.

Right now, opening a team from the team list produces an activity list that disagrees with the team row. Servis Ekibi shows "1 " on its row, yet its list holds only 1002, which is "Beklemede". Kurulum Ekibi shows 0, yet its list holds 1003, which is "Kapalı". The row count probably counts open activities, while the list filter passed from the team screen is probably inverted or set to the wrong status, so it returns everything except the open ones. The fix belongs in how the team screen opens the activity list or in the status condition of its query. I still need to look at which one it is. I'd rather fix that one condition than change the counts, because the counts already match what users expect to work on.

For the tests, the redirect scenario now has to work on the open job 1001 ("Açık", C100). After routing it to Kurulum Ekibi, the test should check that GORUSME's ekipno for 1001 becomes 3, and that the "Servis yönlendirildi" confirmation and return to the main screen still happen. The search-and-filter test can no longer use Kurulum Ekibi, since that team has no open jobs and its list will be empty.

I'll move that test to Satış Ekibi, whose single open job is 1004 ("Açık", C002) in İZMİR. The edge cases to pin down are that the free-text search and the city filter still narrow this open-only list. Searching "ege" should give "Kayıt bulunamadı". Filtering by İZMİR should keep 1004, and switching to ANKARA should empty the list. Together these show that the open-only restriction and the user filters combine instead of replacing each other.